Two of the Kernel.Tests test classes each carry their own private copy of the same helper. It takes a business object's loaded rows, picks out the values of one column that start with a given prefix, trims them and sorts them. The copies are word-for-word the same. Any fix or tweak to how tests read "their own" rows has to be made twice and could drift. I want one shared version that every test class can call, with both classes' existing assertions behaving exactly as before. Later test files should be able to reuse it without copying it again.

Right now this test class defines a static Mine(BusinessLayer bo, string column, string prefix). It walks bo.CurrentDataTable.Rows as DataRow and converts r[column] to a trimmed string. It keeps the values that StartsWith the prefix, orders them and returns an array. The tests use it to assert only on rows they inserted themselves, tagged with a T3 prefix, because the tables can hold other rows. The other test class, with its T4 prefixes, has an identical private Mine. It also has a Rules helper, but that one is specific to broken-rule checks and stays where it is.

The problem is plain duplication. Both copies exist because there was nowhere shared to put them. The Db helper class is already that place, though: every test references Db.Connection, Db.Scalar and the like. Moving Mine there as a public static method makes it reachable from every class with no new type. I could make a base test class instead, but the tests don't share a base, and a static utility on Db fits how they already reach for Db.Scalar. A LINQ extension method on BusinessLayer is another option. It would read nicely, but it puts a test-only helper on a production type's surface and is harder to discover than the Db calls the tests already use.

The body moves unchanged. That includes the behaviour when prefix is empty: every value passes StartsWith(""), so the KPI assertion that expects two "T3P31" entries still sees the full sorted column. Duplicates are kept, since there is no Distinct, and that assertion depends on it. The ordering is OrderBy over strings with the default comparer, which is culture-sensitive. Both copies behave this way, so nothing shifts for values like "T3N1"/"T3N2"/"T3N3". A null cell becomes an empty string through ToString and would drop out unless the prefix is empty. That matches today's behaviour too.

In Db itself the method needs System.Linq for Cast, Select, Where, OrderBy and ToArray. It also needs MicroFour.StrataFrame.Business for the BusinessLayer type. Db already uses System.Data, so DataRow resolves. In the two test classes every call to Mine becomes Db.Mine: the BMA, DOC, NCC, KPI, NCO and LCO checks here, and the SCO, IDE, CMA and SCP checks in the other class. After that the private definitions come out of both classes.

Those classes may still need their System.Linq or System.Data usings for other code, for example Rules uses ToArray and Select. So I'll leave their imports alone rather than prune them speculatively. I still need to check that no other test class declares its own Mine, because an unqualified call there would quietly keep using a local copy.

No new test is needed. The existing assertions are the spec: every former Mine call should produce the same arrays through Db.Mine, and the suites should pass exactly as they did. If the helper's semantics had changed, those tests would catch it, for example the duplicate-preserving "T3P31" case and the empty-prefix path. The build itself confirms that the moved method resolves BusinessLayer and the LINQ operators from its new home.